In Minutes Maker, a file item's work item can be added through the item's Edit Work Items link and saved with the minutes. When the same minutes are opened again and the item is picked, the link does not reliably find that stored work item. It should read "Edit Work Items" and open the item that was saved, and pressing OK there should leave the file with its single work item, not add a second one. This matters because clerks otherwise cannot reach or edit work items they already assigned, and duplicates pile up on the file.

The fix itself belongs in the Minutes Maker form, probably where the item's link text is set and where a click on lnkEditWorkItems decides between opening an existing work item and creating a new one. I still need to read that path to see how it matches the file's stored ResolutionApproval rows to the minutes item once the minutes are loaded fresh from the database rather than kept in memory. This test file is where I pin the behaviour down so it stays fixed.

Today the test helper ClickNode takes a form and a TreeNode. It turns a point just inside the node's bounds into screen coordinates and walks down from the form with GetChildAtPoint, skipping invisible controls, until it reaches the deepest control at that spot. That control then gets the press and release, and ClientSession.DoEvents runs afterwards. Nothing in that walk is specific to tree nodes except how the starting point is worked out. I want to click the link label the way a user does, so the click reaches whatever control the form actually shows there, rather than raising the link's event directly. Otherwise a layout or visibility problem on the link would be hidden.

So I will split the helper. ClickAt takes a control and a point in that control's client coordinates. It finds the form through FindForm, so callers no longer pass the form, and then does the same hit-test walk. ClickNode keeps its meaning, but it becomes a one-line wrapper that passes the node's TreeView and the same offset inside the node's bounds. The two existing calls in the new-user tree test drop their form argument. That is a small signature change, but both callers are in this test, and ClickNode is private to this class. Copying the hit-test loop a second time for links would have been the quicker route, but one walk shared by both is easier to keep correct.

The new test creates a meeting on a random far-future date so it does not collide with other runs. It adds a legislative file type with NumberingVoteResult so the item shows its vote and the link, adds a submitted file to the meeting, and opens new minutes. It then selects the file in gridResolutions, adds it with MinutesAddResolution, and picks the first tree node. A frmWorkItem handler fills in the current user and a description and presses OK. The link is clicked at a point 8,8 into the label, and the minutes are saved and closed.

The second half is the real check. It opens the minutes again for that meeting and picks the node, then asserts the link reads "Edit Work Items". A new handler records the description the work item form opens with and presses OK. After clicking the link and saving, it asserts the opened description is "Review the levy" and that ResolutionGet for the file has exactly one ResolutionApproval row. Those three assertions cover the text, the lookup, and no duplicate on save.

There are some edge cases I am aware of. The click point 8,8 assumes the label's text starts near its left edge, and a link area that sits elsewhere would miss it. OnShown handlers must be registered before each click, or the modal form would block the test. DoEvents after selecting a node matters, because the link is probably refreshed on the selection event.